When the boss plane is shown again after being hidden, for example when it is reused for another fight, it no longer drops items, though HP and the warning reset as expected. Each appearance should restart the item drops on the normal timing.

Right now `OnEnable` starts the warning and `Wait` coroutines and refills `currentHP` every time the boss is enabled. The repeating `DropItem` schedule is set up in `Start`, though, and `Start` runs only once per component. So only the first appearance gets drops. After the object is hidden and shown again, nothing is scheduled, probably because the pending invoke doesn't survive the deactivation. The fix is to move the `InvokeRepeating("DropItem", timeStartLoop, timeLoopDropItem)` call into `OnEnable`, next to the other per-appearance setup. The timing stays the same: first drop after `timeStartLoop`, then one every `timeLoopDropItem`. I'll update the doc comment to say the drop restarts too.

The risk is stacking. If an earlier schedule is still pending when the boss is re-enabled, it would now drop items twice as often. I still need to check whether anything calls `CancelInvoke` on disable or death, and add that cancellation if nothing does. A test should enable, disable and re-enable the boss, then confirm the first drop comes `timeStartLoop` after each enable and that there is only one drop per interval.